The activity ruleset list's Paste context action still uses the old view-specific object types (TeamView, Rulesets_Root, RulesetView_Folder, RulesetView) and the old Blue_Paste icon. The rest of the desktop app is moving to the unified types (Team, Project, Folder, ActivityRuleset) and the new icon set. Paste should check against the unified types so it keeps working after the rename. Its stale-paste warning should also show as an error, consistent with the other context actions.

Right now IsValidAsync switches on the selected node's type. Under a team view or the rulesets root, and separately under a ruleset folder, it allows paste only when the clipboard's AllOfA resolves to a ruleset folder or a ruleset. Those enum members are being folded into the general ObjTypes: Team, Project, Folder, ActivityRuleset. The sibling context functions, ExecuteRuleset and the add-folder action, are being moved the same way, with TeamView mapping to Team and Rulesets_Root to Project. I follow that mapping so the context menu behaves the same across actions. The simplest route is to rename the case labels in place and keep the switch structure. The rules stay the same: a team, project or folder parent can receive either folders or rulesets, and any mixed clipboard still resolves to something else and is rejected. The icon moves to AppIcon.Paste. The "Invalid Paste" notification, shown when IsValidAsync fails again at run time, becomes Display2.Category.Error, matching the failure notice in ExecuteRuleset.

Other places that filter or create these types, such as the paste execution path further down and relation creation, probably need the same rename and still need a look. A test should check three things: paste is offered for Folder and ActivityRuleset clipboards under Team, Project and Folder nodes; it is refused for mixed or other clipboards; and the re-check on execution reports an error.